The swap puzzle handler has hard-to-read local and parameter names. In the first-click selection path the values are called `text` and `num`. `SwapStates` uses `g1`, `g2`, `key`, `key2`, `num` and `num2`, which makes it hard to see that the swap reads both values before it writes either one. `IsSolved` takes an oddly named `data_` and copies four fields into locals only to pass them straight on. I want these renamed to descriptive names and the needless locals removed so the logic is easy to review. Behaviour must stay exactly the same.

Right now the first click builds a key from the panel and button names. It reads the state with `GetOrInitState`, using the button's `InitValue`, and returns early if the state is 0. The variables for that are named `text` and `num`, which tell a reader nothing. `SwapStates` gets both buttons' states and then stores each one under the other button's key. Its doc comment says both values are read before either is written. With names like `key`, `key2`, `num` and `num2`, though, checking that claim means tracing indices by hand.

I want names that carry their meaning: `key` and `state` in the selection path, and `first`/`second`, `firstKey`/`secondKey`, `firstValue`/`secondValue` in `SwapStates`. That naming matches the existing `SwapSprites(Button first, Button second)`, so the two swap helpers read alike. I keep the call order exactly as it is: first get, second get, store the first value under the second key, then store the second value under the first key. `GetOrInitState` probably stores the init value as a side effect, so changing the order of those calls could change what gets persisted. For `IsSolved`, the four locals add nothing, so I pass `puzzle.Id`, `puzzle.Answer`, `puzzle.WrongTip` and `puzzle.WrongSound` straight to `AreAllBtnsMatched`, in the same argument order.

Renaming the `IsSolved` parameter from `data_` to `puzzle` could only affect callers that use named arguments. `IsSolved` is public and probably implements `IPuzzleHandler`, so I still need to check for named-argument call sites before relying on nothing else having to change. C# allows an implementation's parameter names to differ from the interface's. `SwapStates` is private, so renaming its parameters touches nothing outside this class.

Since this is a pure refactor, tests should pin down the behaviour that must not move. Swapping two buttons should exchange their stored states even when one of them has never been initialized, so each side's `InitValue` gets used. A first click on a button whose state is 0 should leave `SelectedButton` null. `IsSolved` should return whatever `AreAllBtnsMatched` gives for the puzzle's fields.